When automated authentication cannot complete automated registration, there is no way to fall back to interactive mode. Administrators want to be able to enable that fallback through the server's automatic-authentication settings, so users are not stranded when automated registration fails. The server configuration object should expose whether the fallback is enabled so the authentication code can honour it.

The constructor already decodes sysexTable.autoauthflags into several boolean properties using isSet with a value from AuthenticationFlags. Examples are RegisterWorkflowLicense, AutoCorrectWorkstationRegistration and UseRealNameForInternalMail, each a public property with a private setter and an XML doc comment. Nothing here tells callers whether automated authentication may fail over to interactive mode. The natural place for that setting is another bit in the same flags field, decoded the same way. It should not become a separate column or a new lookup.

I'll add AllowFailoverToInteractiveMode, set with isSet against AuthenticationFlags.AllowFailoverToInteractiveMode next to the other flag reads, and documented like its neighbours. The enum member has to exist in AuthenticationFlags with its own bit, which I need to check does not collide with any existing value. The automated authentication path probably has to read the property when registration fails, and that needs a look. A test should set only that bit in autoauthflags and check that the property is true while the other flag properties stay false. It should also check that the property is false when the bit is clear.